Building a combined map image for a region leaks memory: the merged canvas and every per-chunk image are never freed, and the same happens in the spray image conversion helpers. Chunks with no stored image are also made from a fixed-size byte buffer that does not follow the chunk size or resolution. Regions should merge reliably, with blank chunks sized correctly and memory released after each request.

Right now the merge method allocates `combinedImages` as an `Image<Rgba32>` at one pixel per minimum-resolution cell and never disposes it. Each chunk's `fcImage` is drawn onto it with `DrawImage` and then left alone. ImageSharp images hold pooled pixel buffers, so these pile up on every call. The blank-chunk path is worse. It calls `LoadPixelData<Rgba32>` with `new byte[256 * 256]` at `fieldChunkSize` by `fieldChunkSize`. Rgba32 needs four bytes per pixel, so that buffer is probably too small for a normal chunk size, which likely makes the load fail. It is also sized in world units, not in canvas pixels.

I'll make `combinedImages` a `using` declaration and dispose `fcImage` once it has been drawn. For blank chunks I'll construct a fresh `Image<Rgba32>` of `fieldChunkSize / minResolution` on each side. That starts fully transparent, so it still adds nothing visible, and it fits the canvas scale. The same leak exists in `ImageConvert`. There the loaded images become `using` declarations, and the image that gets reassigned is disposed by hand before reassignment and before returning. A test should merge a region with missing chunks at a resolution above 1 and check the output size and that those areas stay transparent.